The block editor's Properties palette rows for parameters and actions are built through a private helper called `VF`, whose option list is a parameter named `values`. Neither name says what it does, and "values" is easily confused with a row's displayed value or with a parameter's value-set list. This is part of a wider naming cleanup across the editor. I want these call sites to use a clearly named, shared way of building a property row, with its option list clearly named as choices. The palette must look and behave exactly as it does now.

Right now both the parameter branch and the action branch of the block-editor property code build their rows through `VF(category, name, value, editable = true, values = null)`. `VF` is a private static in this partial class, sitting next to `N`. It picks `CadPropertyEditor.ReadOnly` when `editable` is false, `Choice` when `values` is non-null, and `Text` otherwise, and it passes `values ?? []` as the option list. The helper works. The trouble is that its name means nothing, and its `values` argument sits right next to code that builds the "value list" row from `p.Values`, so a reader can easily mix the two up.

I mean to switch every call to `PropertyRow` and rename the named argument from `values:` to `choices:`. Then I delete `VF` outright, so there is only one way to build these rows. I could rename `VF` in place, but that leaves a second helper doing the same job. That is the kind of duplication this cleanup pass is removing elsewhere too, like the numbered `PickRank56` becoming `PickRank`. Before I delete `VF`, I still need to confirm that `PropertyRow` really exists in another part of `CadEditor` with a matching shape. It has to take category, name and value positionally, the editable flag as the fourth positional bool, and an optional `choices` list. Several calls pass `false` positionally for "Parameter type", "Action type", "Selection set" and "Base location", so that order matters.

The semantics have to match exactly, and that is where the edge cases are. The read-only check must win over choices. None of the current calls pass both, but the ordering should still hold. The "Parameter" row on actions builds its choices from the block's parameters, leaving out Visibility, Alignment and BasePoint. That list can come out empty when a block has no eligible parameters. Under `VF`, an empty but non-null collection still gave a `Choice` editor with no options, not a `Text` editor. I need `PropertyRow` to decide between Choice and Text on whether the list is null, not on whether it is empty. Otherwise this row quietly turns into free text. The fixed lists, "None/List/Increment", "Yes/No", "0/1/2" and "Start/Second", must keep their order.

Nothing else in the rows should move. The categories, labels, the degree conversions through `N(... * 180 / Math.PI)`, the Start/End versus Position wording driven by `line`, and the conditional rows for Increment and List value sets all stay as they are. The only things that change are the helper and the argument name. With the call sites converted and `VF` gone, any other use of `VF` in the class will fail to compile. I want that, because it makes sure nothing is left behind in another part of the class.

Tests should pin the row output rather than the helper. For a Linear parameter, the rows should include Start/End coordinates, an "Angle" in degrees, and "Parameter type" and "Base location" as ReadOnly. "Dist type" should be a Choice with the three options, and "Number of grips" a Choice of "0", "1", "2". A Rotation parameter should use the "Ang" prefix. A Visibility parameter should have no "Chain actions" row.

For actions, "Parameter" should be a Choice even when the block has no eligible parameters, with an empty option list. "Parameter point" should appear only for Move, Stretch, PolarStretch or Scale tied to a Linear or Polar parameter. The stretch-frame rows should appear only for Stretch and PolarStretch. Comparing editor kinds and option lists before and after the switch is enough to show the behaviour is unchanged.